In ControladorMudancaMenus, the hero mesh lookups in the teaser and abrePlacas coroutines cast the result of GameObject.FindWithTag to GameObject, though it already returns that type. The redundant casts add noise. Tidy them up without changing behaviour.

Both teaser and abrePlacas find the object tagged "heroMesh" with GameObject.FindWithTag and then apply "as GameObject" to the result. FindWithTag already returns a GameObject, so the "as" cast does nothing. It cannot fail and cannot produce null any differently than the plain call would. Afterwards each coroutine reads "_RimColor" from the renderer's material and sets it to white, and that part is untouched. The cast looks like a leftover from a conversion where a loosely typed result once needed narrowing.

I drop the cast in both places instead of switching to a generic or component lookup, since the goal is just to remove noise. If no object carries the tag, heroMesh is still null and the next renderer access still fails the same way, so null behaviour is unchanged. Other "as GameObject" uses elsewhere in the class probably deserve a look. No test is needed beyond confirming it compiles and the rim colour flash still happens.